The cash register service needs to know whether this machine is the cloud-designated default main host (the cloud shopAppSn matches this machine) when main and secondary machines network automatically. Today it can only record whether it is the self-declared main. Secondary machines also need a promotion-check step they can call during sync.

The class already holds networking state in static fields such as self_main_flag and local_ip, and it has request handlers like the one that fills rspmain.detailNos from MealCacheData.SyncQueryDetailNos. There is nowhere to remember that the cloud shopAppSn equals this machine's, so the auto-networking logic elsewhere cannot tell a default main apart from a self-declared one. Reusing self_main_flag would blur those two meanings, so I want a separate static default_main_flag, false by default, to be set by the networking code that probably lives in other files.

The secondary-machine flow also expects a promotion check. This program's database has no promotion table: goods promotion types are written straight into the goods cache by the page through setGoodsPromotionTypes, and the main machine sends no promotion data. So CheckPromotionFromDB can be an empty method with a comment saying why. Inventing a table or a sync path would be wrong. Callers of both still need a look, and a test should check that the flag starts false.